The disk capacity control in the VM configuration wizard keeps whatever minimum and maximum it got the first time its page was shown. If the guest OS, options or datastore change and the page is reopened, the allowed range stays stale. It can also never be set when a disk was supplied up front. The range should always match the current choices.

Right now OnActivate sets a local bInitial flag only when Capacity is zero, and in that case it fills Capacity with mGOS.RecommendedDiskSizeMB times a megabyte. It then calls capControl.SetRange(minCapacity, maxCapacity) only when that flag is true. So on any later activation, and on every activation after the Disk setter has made Capacity nonzero, the range from the first call is kept. That is wrong when the minimum and maximum were computed from different options or a different datastore. It is worse when Disk was set before the first activation, because then the range is probably never set at all.

The fix is to drop the flag and call SetRange on every activation, just before capControl.Value is set. Keeping the recommended-size default limited to the zero case is still correct. Capacity is already raised to at least minCapacity before the range is applied, so assigning Value after SetRange should stay within bounds. The comment on the Disk setter should stop saying it skips range setup. A test should reactivate the page with different limits and check that the control's range changes. It should also check the case where a disk is provided first.